The "settings" output of the example host prints a mode panel's tier one, then moves straight on to tier two. The panel's trigger settings never appear, so trigger attributes like the trigger type and level can't be checked. The trigger section should be printed right after tier one, before "tier two:".

Today the settings printer writes the mode name and "tier one:", then prints what CreatePersonalityTier1ViewModelAttributes returns for the multiple-mode panel. After that it prints the tier two Frequency and Amplitude lists. The trigger section is built by the panel's CreateTriggerSection, but that call is not on the tier-one path, so its items never reach the output. That is why tests can't check trigger attributes or their enabled and hidden states.

My plan is to cast the panel to BaseRFSigAnModeSettingsPanel and build its trigger section into a fresh SettingsPanelViewModelAttributeBuilder. I pass the same builder and attributes used for tier one, plus a callback that opens a "Trigger" section with the type and force-trigger attributes. Then I print that builder's Items with the same indent, just before "tier two:". Calling the real panel method keeps the output matching the UI; rebuilding the list by hand would not. The cast assumes every panel here comes from that base class, which I should confirm. A test should pin down the exact text between tier one and "tier two:" when Trigger_Type is set to IQ Power Edge, including the disabled and hidden markers.